The enemy bomb code, along with a few other enemy classes, is full of casts that do nothing. Values read from Constants.Dict are cast to float again, and the null and this arguments to the Effect constructor carry explicit casts to Effect.Effect and Token. The noise makes the physics lines harder to read. It should be cleaned up so the code reads plainly, and behaviour must stay exactly the same.

In the bomb's Land override, the bounce velocity is the reversed vertical speed scaled by Constants.Dict["ENEMY_BOMB_HOP_COEF"]. The hop calculation further down scales by the same coefficient times Direction. Both wrap the dictionary lookup in a (float) cast. The related changes elsewhere use Constants.Dict values directly in Vector2 constructors, which suggests the dictionary already yields float, but I'll confirm its declared value type. If it does yield float, the cast is a no-op and dropping it changes nothing. If it yields object or double, removing the cast would break the build, so that check comes first. The Die method passes (Effect.Effect)null and (Token)this to the Effect constructor. Dropping those casts is only safe if no other overload of that constructor would then match. I need to check that a bare null still resolves to the same overload unambiguously.

I am deliberately leaving the (float) around the Math.Sqrt result. Math.Sqrt returns a double, so that cast does real work. The matching cleanups in the jump-in enemy and the fading enemy follow the same rule: a cast goes only when it is redundant. Nothing should change at runtime. A test could pin a bomb landing with a known velocity and assert that the resulting jump vector is unchanged.